In the Speed Combined calculator, a user can open a "Coefficient of Friction" tab for one surface, go back to the parent tab, and delete a surface listed before it. When the user then solves in the friction tab and clicks "Use Solution", the value must land in the same surface the tab was opened for, not in whichever surface now sits at its old position. This behaviour needs to be pinned down so that deleting rows never sends friction values to the wrong surface.

The case I am worried about is a child friction tab that finds its target surface by position. The tab for the third surface keeps the label "Coefficient of Friction (Surface 3)", but once an earlier surface is removed, an index-based link would write into the wrong row or into none at all. I am not changing any calculator code here. Whether the current code ties the tab to its surface by identity or by position still needs a look. Either way, the safest step is a page-level test that walks the exact user path and guards this behaviour.

The test renders CalculatorsPage and opens Speed Combined. It fills the three decimal inputs of the first surface, adds two more surfaces, and opens the friction calculator from the last "Calculate Coefficient of Friction" link. It then returns to the parent, clicks the first ".btn-remove-row", and confirms with ".tps-confirm-yes". The expected values keep the first surface's 0.5, so that first remove button is probably on the second surface. Back on the Surface 3 tab, it enters n = 1 and f = 0.75 and applies the result with "Use Solution". Finally it reads every input labelled "Coefficient of Friction (decimal)" on the parent. It expects exactly "0.5" and "0.75", which confirms the right surface got the value, no stale row was written, and nothing was left empty.